The language chosen in the Settings tab is forgotten when the program restarts; it always falls back to the system language. Also, sorting the junk list by its size column misorders large items, such as a 1 MiB file. The language choice should persist across restarts, and sorting by size should give the correct order.

On load, UI_Load only consults get_system_language when routines_language.language is empty, so nothing the user picked survives a restart. I'll read My.Settings.language first and fall back to the system language only when that is also empty. The language-save handler must write My.Settings.language and call Save. It should store English too, so that going back to English persists even though the live switch is skipped for it. A test can open a German window, save, reload the settings, build a new window and check that the tab captions are German. The test helper also needs to clear the setting between windows.

The size cell is currently FormatNumber(size / 1024, 2) with " KiB" appended. Group digits are on, so 1 MiB shows as "1,024.00 KiB". The column sort probably parses this text as a number, and the suffix and separators probably break that. I'll drop the suffix and pass TriState.False for digit grouping. Tests then expect "2.00", the saved junk list shows "{2.00}", and a 1 MiB big.dmp sorts last.